When the last hidden assassins are arrested on the final card, the game logs the finish reason as the deck running out instead of the assassins being dead. A king killed on the last card is mislabeled the same way. The logged reason should reflect what actually ended the game, so analytics stay correct.

Today OnGameFinished picks a reason: KingDead, overridden by AssassinsDead when the assassins are gone, or KingEscape. Then, whenever activeDeck.IsCardAvailable() is false and the reason is not KingEscape, it forces DeckEnds. So any decisive finish in the last round is relabeled DeckEnds, as long as the king did not escape. That includes the final assassin being arrested or the king being killed. The rule is too broad. DeckEnds should only apply when nothing decisive happened: the king is still alive, assassins remain, and the next round has no card.

I narrow the override to the case where the reason is still KingDead but Board.GetKing().IsAlive is true. KingDead seems to be the value left when neither AssassinsDead nor KingEscape applied, so a living king with that reason can only mean the deck ran out. I'll confirm this in the earlier branches. With this check, an escape, a real king death, and assassins dead all keep their own reasons. I also need to rewrite the summary comment. A test should advance to the king's turn with no turns remaining, arrest every hidden assassin, and assert that the logged game_finish_reason is AssassinsDead.